The map building info panel no longer compiles. It still refers to resource-type and guild-position names that the rest of the project has dropped: ResType.WOOD, METAL, IRON and their CROSS_BUILD_* forms, and SociatyPosition.Elite. The rest of the code now has one naming scheme for resources and guild ranks, and this panel needs to match it.

Donating wood, mineral and iron must keep working, both normally and on the cross-battle server. The build button must keep being hidden or greyed for members ranked below Elite. Nothing the player sees should change.

Today the panel's donate handler checks CrossBattleModel.Inst.IsInServer. It then reads the wood, metal and iron amounts through GetUseValueForType, picking the CROSS_BUILD_* resource types on the cross server and WOOD, METAL or IRON otherwise. If the three sum to zero or less, it shows MapBuilding_Tip_17. After the server confirms, it deducts each positive amount with PlayerModel.Inst.UseCoinResource, checking the server flag again inside the callback. Separately, the build button compares the member's Position against SociatyPosition.Elite in three places: the SetGray condition, the SetActive call, and the guard inside the click listener that shows MapBuilding_Tip_16.

The cause is a rename elsewhere. ResType now uses Res_Wood, Res_Mineral and Res_Iron, with cross-battle versions Res_cb_wood, Res_cb_mineral and Res_cb_iron. Guild rank now lives in SociatyPositionType, whose Elite member other views already use for the same "Elite or higher" gate. The neighbouring upgrade and repair views are being moved to the same names. The repair view used to call these resources P_GUILD_RESOURCE1/3/2. Its mapping there sends the second count to Res_Mineral and the third to Res_Iron, so its order is a, mineral, iron, the same as this panel's wood, mineral, iron order.

I'll keep this to a straight rename of the symbols and leave the logic alone. One alternative is to wrap the ternary in a helper that returns the right resource type for the current server. That would be tidier, but it would spread a structural change across three views that are otherwise only being renamed. The mapping here must be exact: metal becomes mineral, and each cross-build type gets its Res_cb_ counterpart, so the normal and cross amounts never swap. The two IsInServer checks stay separate, just as they are now.

On rank, the comparisons rely on ordering: a lower value means a higher rank. Moving to SociatyPositionType.Elite keeps the meaning only if its numeric value is in the same place relative to the other ranks as the old SociatyPosition.Elite was. Other files compare Position with < and <= against SociatyPositionType values (Normal, Vice_President, Elite), which suggests that ordering holds, but I should check the enum before relying on it. The grey state and the visibility have to stay in step: members with Position > Elite are greyed and hidden, and Elite or better see the button. I should also search for any other uses of the old names in this panel or elsewhere that still need converting.

A test should pin down a few things. On a normal server, donating should deduct from Res_Wood, Res_Mineral and Res_Iron. On the cross server, it should deduct from the Res_cb_* equivalents. A donation with all three amounts at zero should still stop with MapBuilding_Tip_17. For rank, an Elite member should see an active build button, while a Normal member should not see it and should get MapBuilding_Tip_16 if the listener fires.